In the chat server, a message read from one client's connection can be attributed to whatever user id the message body claims. The reader can also end up on a different socket than the connection it serves. Each received message should be credited to the user who owns the connection it arrived on, and each reader should only ever read its own connection.

Right now `Receive` looks up the socket by `userInfo.userId` on every loop iteration. Partway through, it replaces `userInfo` with a new object built from the parsed `msg`. That new object takes `msg.userId` and the socket that `UserInfoMgr.GetUserSocket` returns for that id. So once a message arrives, the next iteration looks up whichever user the message named, and the loop can start calling `Receive` on another client's socket. `doReceive` also gets handed an identity taken straight from the payload rather than from the connection.

I'll capture the socket and user id once at the top of `Receive`, as the connection's own, and build each outgoing `UserInfo` from those instead of from `msg`. I still want to stop reading when this connection is no longer the registered one for the user, for example after a reconnect or removal. So I keep the `GetUserSocket` lookup, but compare its result with the captured socket and skip the read if they differ. A null result also counts as different, which keeps the old skip-on-null behaviour.

A test should send a message whose `userId` differs from the logged-in user and check that `doReceive` sees the connection's id. It should also check that a superseded socket is no longer read.